The Niveau1 test scene has no sawmill, so the sawmill test fakes one by creating a bare object at runtime. That only shows that a second sawmill cannot be built. It never shows that a player can select a real sawmill, see its panel, delete it, and build a new one for the right gold cost. Niveau1 should start with a real team-1 sawmill, the sawmill test should cover the full select, delete and rebuild cycle, and the other level tests should reflect the extra building. Waits in tests must also stay reliable against the game's real-time search worker.

Today the sawmill test in NiveauTests gives itself 1000 gold and wood, creates a GameObject named "Sawmill" with a ControlBatimentHandler whose typeObjet is 2, waits 0.034 seconds, and then clicks construireSawMill. It then checks that gold is still 1000, meaning the build was refused. After that it builds a forge and checks 795 gold and BuildBat of 4. The fake object has none of the setup a scene building gets, so the test cannot click it, read its name in BatimentName, or delete it through deleteBatiment. The refusal is the only sawmill behaviour it checks.

The fix is to put a real sawmill in Niveau1. The scene builder already places the QG and the Hute through batiment(). Adding batiment("Sawmill", 2, 1, 0, 95, 35) probably makes a type-2 building for team 1. I prefer this to fixing up the runtime object, because the test then uses the same path a player does. The refusal check also no longer needs the early wait. With that in place, the test can click Jeu.Batiment(2), wait, expect "SAWMILL" in BatimentName, delete it, and rebuild. The rebuild should cost gold, leaving 590 from 795, and BuildBat, which probably records the building type just chosen, should read 2.

A new building in the shared scene changes every test that counts team-1 buildings. In the delete test, nbBatimentEquipe1 goes from 2 to 3 after the QG is removed and from 1 to 2 after the Hute is removed. Equipe1New then holds two entries, not one, so Assert.Single has to become a count check. The lost-game test sets the vie of only the QG and the Hute to -1, which would now leave the sawmill standing and stop MenuLOST from showing. Setting vie to -1 on every ControlBatimentHandler survives future scene additions. The FPS overlay test expects "Equipe1:3" and has to move to "Equipe1:4". "Equipe2:3" stays the same.

The longer waits in the new test make timing more visible. The "wait" command runs frames as fast as it can, but GestionJeu's search worker answers in real time, so a simulated wait can end before the worker replies. I plan to time each wait with a stopwatch and sleep so that frame i+1 finishes no earlier than (i+1)·frame/10 seconds. That caps the speed at ten times real time without slowing tests much. Jeu.Attendre steps with Moteur.Frame plus a fixed two-millisecond sleep. It should go through Faire("wait 0.034") so its pacing follows the same rule. While in Commandes, I will also make "show" report each sound played since the last show once, with its count, and then clear the list. That is a small, separate addition.

The sawmill test should pin down four things: a second sawmill is refused while a sawmill exists, the clicked building is named "SAWMILL", deleting it allows a rebuild that leaves 590 gold, and BuildBat reads 2 afterwards. The updated counts in the other tests should come out exactly, so that any later change to the scene's buildings fails loudly and does not pass by chance.